The GUI project does not build or start. Module1 declares its startup method as lowercase `main`, so C# finds no entry point. Code elsewhere calls members of Module1 that do not exist: setting up an empty fitting run, copying accepted parameters into the displayed design, module start-up and app-domain exit handling, and a stored lock object. I want the program to compile and open its window with an empty run using the current directory as data path. The discrete solver is not ported yet. Calling it should fail loudly with a clear message, not crash silently.

Module1 is the class that carries the startup code, the language-support bookkeeping and helpers such as DeleteFormulas. Its startup method is named `main` and marked STAThread. C# only treats a method named `Main` as an entry point, so the assembly has nothing to run. Renaming it is the first fix. The body stays as it is: it enables visual styles and sets compatible text rendering before going on.

Callers across the project also expect members Module1 does not define. The fitting-run struct is 10696 bytes with explicit offsets, and something has to build an empty one. I will zero every byte in a loop rather than trust a default, because the struct holds fixed buffers and 4-byte pointer slots that must start out null. After zeroing I set version to 201 and Nmodelparameter to 33. DataPath gets the current directory through wcstombs_s into the 1024-byte buffer, limited to 1023 characters so the terminator fits. Only those fields get values. MeainfoF, the array slots and both formula slots stay zero, so DeleteFormulas and the GUI see "nothing loaded". A second helper copies the 150 accepted parameters into the design array the GUI shows, matching the 150-entry fixed arrays in the struct.

The discrete solver is a real piece of work that belongs to its own issue. For now I only give the three entry points, ajq, ajc and ajf, their signatures over CDiscreteFormula. Each throws NotImplementedException tagged "issue 3: the discrete solver", the same pattern used for LoadParameter and Evaluate. A silent no-op would look like a bad fit; an exception names the missing piece.

The language-support side needs the start-up stages and the app-domain exit list. This module has no native code, so the native and per-process stages just move straight to Initialized. The per-app-domain stage goes to Started, sets up the domain's exit list, then goes to Initialized. Registering an exit function forwards to _atexit_helper with pinned addresses of the size, end and begin fields. The callback returns early when the list size is zero. Otherwise it decodes both pointers and walks backwards from end to begin, calling each non-null entry. It then frees the block with Marshal.FreeHGlobal and clears all three fields, so a second call does nothing. The walk steps four bytes per entry because that is how _atexit_helper stores them. Other 4-byte fields in these structs point to a 32-bit build; the platform target probably still needs a look. Cleaning type-info names pins the root node and hands it to the internal routine.

Last, a static lockObject field with set, get and clear accessors, ame, amf and amg, to hold the lock object. A plain static field is enough, since the callers only store, read and null it.

A test should confirm the assembly starts through `Main`. It should check that an empty run has version 201, parameter count 33, DataPath equal to the current directory, and null array and formula slots. It should check the design copy covers exactly 150 entries. It should register several exit functions and confirm the callback runs them in reverse order and leaves size and pointers reset. Calling ajq should raise NotImplementedException with the issue 3 message.